The main form's tool panel has a button labelled "Üzenetek" (Messages) that is still called by the designer's default name, button1. Every other toolbar button has a descriptive name such as btnConnect, btnDataModify or btnUpload, so this one stands out. It is hard to find in the code and easy to confuse when someone later wires up a click handler or makes the button visible. Please give it a name that says what it is for, consistent with its neighbours. Its appearance, position and current hidden state should not change.

Right now the form declares a field `button1` of type Button, creates it in InitializeComponent, adds it to `pnlTools.Controls` between `spt1` and `btnDataModify`, and sets it up in a designer block. It docks left, uses flat style, takes image index 7 from `ilButtons`, and sits at (240, 0) with size 80×56 and TabIndex 9. Its text is "Üzenetek" and Visible is false. Nothing about the control is wrong functionally. The only problem is the name, which is the designer's default and says nothing about the button's purpose. That breaks the btnXxx pattern used by the rest of the toolbar.

The button's text translates to "Messages", so I'll call it `btnMessages`. That matches the existing prefix convention and reads the same way as `btnDataModify` and `btnDisConnect`. I considered a Hungarian-derived name, but the sibling buttons use English identifiers even though their captions are Hungarian, so English is the consistent choice.

The rename has to touch every place the designer refers to the field. That means the private field declaration, the `new Button()` line, the `Controls.Add` call and each property assignment in its initialization block, including the block's comment header. I also want to update the `Name` property string from "button1" to "btnMessages". Anything that looks controls up by name, or a future designer regeneration, should then agree with the field. Every other property stays exactly as it is: dock, style, image, location, size, tab index, text, text alignment and the Visible = false flag. I'm deliberately not making the button visible or attaching a handler. That is separate work.

Edge cases are mostly about references I can't verify from this block alone. I still need to search the project for any remaining `button1` use, such as a click handler subscription, a handler method named button1_Click, or code that toggles its visibility. A stale reference would be a compile error rather than a silent bug, so the build will catch it. If a .resx file stores per-control resources under the old name, it probably needs the same rename. The button has no localized resources set here beyond what the designer writes inline, so that is likely moot, but it still needs a look.

Testing is light. The project should build with no lingering `button1` references. Opening the form in the designer should show the button with the same layout, image and caption. At runtime it should still be hidden, and the tab order and docking of the other toolbar buttons should be unchanged.